The win check for the "between" and "outside" bets (betType 0 and betType 2) gives wrong results. It compares the three opened cards by their raw stored values, not by their rank in the game. Two cards of the same rank but different suits, for example, can compare as unequal, and the order of ranks may not follow the game's rules. The win/loss decision for these bets should depend only on the rank of each card. Players should be paid or not paid according to the card faces they actually see.

The bet evaluation branches on betType. For betType 0, it decides which of the first two opened cards is higher. It then checks whether the third card falls strictly between them. For betType 2, it checks whether the third card falls above the higher card or below the lower one. All of these comparisons use firstOpenedCardValue, secondOpenedCardValue and thirdOpenedCardValue directly. Those variables probably hold a card index or identifier, not a rank. That would explain comparisons that disagree with what the player sees on the table.

The class already has a helper, ReturnValueOfCard, that maps a card value to its playable value. The fix is to pass every operand in these two bet branches through that helper before comparing. That way the ordering of the first two cards and the position of the third are both judged by rank. I could convert the three values once into locals, but wrapping each comparison keeps the edit local and matches how the helper is meant to be used. I still need to confirm what ReturnValueOfCard returns for aces and face cards, so the ordering matches the intended rules.

Edge cases matter here. When the first two cards have equal rank, the first-greater test fails and control goes to the else branch. For betType 0, no third card can then be strictly between them, so the bet loses. For betType 2, any third rank other than that shared rank wins. Ties between the third card and either bound lose in both bets, because all comparisons are strict. I am not changing that behaviour, only the values being compared. The betType 1 branch, which sits between these two, also needs a look. If it compares raw card values, it has the same flaw.

A test should use cards of equal rank from different suits and check that they are treated as equal. It should place a third card whose raw value is in range but whose rank is not, and the reverse, and check the outcome for both betType 0 and betType 2. It should also cover both orderings of the first two cards.